When an item has no gems, the gem panel fills each empty hole with the wrong "empty hole" description. It is shifted by one compared with the path for an item that has gems. Each empty hole should show its own text on both paths, so hole descriptions stay consistent.

In the branch for an item with gems, holes run from 1 to MAX_EQUIP_HOLE_COUNT. Icon rows are set at i - 1, and the existing comment says that branch reads GEM_EMPTY_HOLE_DESC by index i, so it reads by hole number. The fallback branch loops i from 0 to below MAX and reads GEM_EMPTY_HOLE_DESC[i]. Row 0 then gets the description meant for hole 0, not hole 1, so every row is off by one. The comment even admits the two branches differ.

I'll make the fallback read GEM_EMPTY_HOLE_DESC[i + 1] and leave the row index i for SetGemIcon and SetGemProperty alone. Reindexing the whole loop would touch the page calls for no gain. The edge case is the array length. With i + 1, the last read is at index MAX_EQUIP_HOLE_COUNT, so the table probably has MAX + 1 entries with slot 0 unused. I still need to check its definition. I'll also update the comment to say both branches read by hole number. A test should check that row k shows the same empty-hole text on both paths, and that the last row does not go out of bounds.